When the application runs on Mono, it never reacts when the network connection comes up or goes down. Network availability is read once at startup and then stays stale. The application should follow connectivity changes on Mono the same way it does on the .NET Framework.

At startup the code sets NetworkAvailable from My.Computer.Network.IsAvailable and logs it. After that it relies on the application framework's NetworkAvailabilityChanged event, handled by MyApplication_NetworkAvailabilityChanged, to keep the value current. Under Mono's runtime that VB application event is never raised. The handler never runs, so NetworkAvailable keeps whatever it held at launch. System.Net.NetworkInformation.NetworkChange.NetworkAvailabilityChanged does fire on Mono, so I can forward that event to the existing handler. I wrap its IsAvailable in a Microsoft.VisualBasic.Devices.NetworkAvailableEventArgs so the handler keeps its current signature.

I subscribe only when Type.GetType("Mono.Runtime") is not Nothing. On .NET the framework event already fires, and subscribing both would run the handler twice for one change. The System.Net event probably arrives on a thread-pool thread. Whatever the handler touches on the UI side may need marshalling, and that still needs a look. A test should check that on Mono, toggling connectivity updates NetworkAvailable and logs it, and that on .NET the handler runs only once per change.